Several review options in the bill-of-quantities evaluation settings do nothing. Turning them on has no effect. This covers the quantity re-check for the main bill, the measure-item and other-item bills, skipping missing or duplicated bill items, the automatic review of provisional sums, provisional materials, specialist works, day-work and supplied materials, and the unit-project price checks. Other switches in the same settings class work when set to "是". These should respond to the same value, so that an evaluator who enables a check actually gets that check run.

Each of these boolean properties reads its setting through GetCommonValue with an empty default and then compares the result to the literal "true". That applies to QingDanValidCheck, QueQingDan, DuoQingDan, Csxm1ValidCheck, QueCsxm1, Csxm2ValidCheck, QueCsxm2, QtxmValidCheck, ZljeValidCheck, ZgclValidCheck, ZygczgjValidCheck, JrgValidCheck, JgclValidCheck, JscwValidCheck and JscwDwgczj. The comment inside the first property's getter says outright that other flags in this class compare against "是" instead. So one class has two conventions for the same kind of yes/no setting.

That split is almost certainly the cause of the report. If the settings UI or stored configuration writes "是" for an enabled option, which is what the other working flags suggest, then every property listed above compares "是" to "true" and returns false. The quantity re-checks, the skip rules and the automatic reviews then never switch on, whatever the user picks. I still need to confirm where these values are written, and that nothing in the project persists "true" for these particular keys. If something does, switching the literal would turn those options off for existing saved configurations.

The fix I want is to compare each of these properties against "是", the same as the flags that already work. I considered accepting both "是" and "true". That would hide the inconsistency instead of removing it, and it would keep a second accepted value alive that nobody writes on purpose. I also considered pulling the comparison into a small helper shared by every flag. That would be tidier, but it touches the working flags as well. Changing only the literal keeps the behaviour of the already correct properties exactly as it is. The explanatory comment on the first property describes the split as intended, so it goes. Leaving it would tell the next reader the mismatch is deliberate.

On edge cases: the empty default passed to GetCommonValue still yields false, so an unset option stays off, as it does now. The comparison remains an exact ordinal string match. A stored value with surrounding whitespace, or "否", or the old "true", all read as false. Whether trimming is needed depends on how GetCommonValue returns values, and I should check that rather than add trimming speculatively. The inline comments on several properties are copy-pasted and describe the wrong check, for example the provisional-sum comment repeated on the day-work and specialist-works flags. That is worth noting but does not affect behaviour.

Beyond this class, I need to look at the code that consumes these flags: the quantity re-check, the missing and duplicate item handling, and the other-item and unit-project price reviews. Those paths have effectively never run with the flags on. Once enabled they may surface latent problems or produce results evaluators have not seen before. The evaluation script calculator is also being adjusted so its for-loop condition compares the loop variable's value with the target rather than the last evaluated result. That is a separate correction but worth exercising in the same round of checking.

A test should set each of these keys to "是" and assert the property returns true. It should set them to "否", to the empty string and to "true" and assert false, and it should leave a key unset and assert false. A second test should compare a flag that already used "是" with one of the fixed ones, given the same stored value, and confirm they now agree.